The directory tree control builds a node's file path by joining node texts with a hard-coded backslash. On systems whose directory separator is not a backslash, the reported selected file path is wrong. The path should use the platform's own separator, so the tree works cross-platform.

The path builder walks from the node up through its parents, prepending each node's Text. Between segments it inserts a "\\" unless the current text is empty or already ends in a backslash, and at the end it strips one trailing backslash. On a platform whose separator is '/', a root like /tmp/dirtreeXXX joined with a and b.txt comes out with backslashes. That path does not match what Path.Combine produces, and file lookups on it probably fail. The fix is to use Path.DirectorySeparatorChar for the check, the insertion and the trailing strip, so the three stay consistent. On Windows the behaviour is unchanged.

A root text that already ends in the separator still gets no extra one. The trailing strip still removes only one character. I should check that the file already imports System.IO. A test should build a temp directory tree, select a nested file and assert that SelectedFilePath equals the Path.Combine result.